When S1RenderGrid.FillCells gets data spanning several rows (rows separated by line feeds, cells by "|"), every row after the first also skips the columns left of the current column index. Those later rows come out shifted or with missing cells. Each following row should start at the first column. The first row should keep respecting the current column.

Right now FillCells splits the data into rows and, for each row i from cRow onward, sets minCellIndex to mCurrentColumnIndex before filling cells from there to the end of that row's split. The column offset is only meant to resume a partially filled row. Applying it to every row means a second row like "Helper|3" loses its leading cells whenever the current column is past 0. The fix is to use mCurrentColumnIndex only when i equals cRow and use 0 otherwise. That is smaller and clearer than resetting mCurrentColumnIndex inside the loop, which could also change whatever state the method leaves behind after filling. The summary comment should say the skip applies only to the first row.

The existing grid test only fills a single row, so it never covers this. I'll extend it to pass two rows, "Module1|42" and "Helper|3", and assert that row 2 holds "Helper" and "3" in columns 0 and 1. I'm also rewording a comment in the EnsureEvenPages test to explain why the two appended empty objects add no page.